When custom field mappings for EvlaVia Central are saved, a combo box left on its blank entry is still stored as a mapping with an empty value. Custom 1 and Custom 2 in the shipping-import section already skip blanks. Custom 3 through 10 in that section do not, and neither do any of the ten shipment-by-order or ten shipment-detail custom fields. As a result, the saved configuration holds meaningless empty mappings. Every unused custom field, in all three sections, should be left out of the saved list in the same way.

The save routine builds `lstCustomField` from three groups of ten combo boxes. The first group (the `cmbSICustomField*` controls) uses a table name set earlier in the method, before the part I'm working in. The second group, `cmbSBOCustomField*`, goes to "EODShipmentByOrder", or to "SLCShipmentByOrder" when `Config.ERP.EvlaViaCentral.IsNewSLC` is set. The third group, `cmbSDCustomField*`, goes to "EODShipmentDetail" or "SLCShipmentDetail". For each box it adds an `EODCustomField` with `FieldName` "Custom1" to "Custom10" and `FieldValue` taken from `SelectedValue.ToString()`. After that, `objEODCustomFieldRepository.DeleteAll()` runs, and the list presumably gets written back after the clear.

The trouble is the guard on each add. `cmbSICustomField1` and `cmbSICustomField2` check both that `SelectedValue` is not null and that its string form is not `string.Empty`. Every other box only checks for null. The combos probably have a blank item as their "not mapped" choice, and that item has a non-null but empty value. So any unused field after the first two gets saved as a row with an empty `FieldValue`. The UI treats a blank as "nothing selected", but the store then records an explicit empty mapping. Whatever reads these rows later, whether the EOD/SLC export or this screen reloading itself, probably has to cope with them. That still needs a look.

The fix is to give the remaining twenty-eight conditions the same two-part check the first two already use. I'd rather copy that existing pattern than bring in something like `string.IsNullOrEmpty`, because it keeps all thirty conditions identical and easy to compare. The `&&` short-circuits, so the null test still protects the `ToString()` call. I did think about folding the thirty statements into a loop over control arrays, or a helper that takes a combo box, a table and a field name. That would remove the copy-paste drift that caused this bug in the first place. But it is a larger structural change to a designer-backed form, and the aim here is a behavioural fix. Keeping the explicit statements keeps the change narrow and reviewable.

On edge cases: a value made only of whitespace still passes the new check and gets saved, just as it does for Custom1 and Custom2 today. I'm keeping that consistent rather than widening the rule. The `DeleteAll()` call clears every existing row, including the stale empty ones from earlier saves, so after this change a re-save should leave no blank rows behind. Because skipped fields produce no row at all, the load path has to treat a missing row as "unselected". It probably already does, since Custom1 and Custom2 already work this way, but I should confirm the load code sets the combos back to their blank item.

Nothing else in this method has to change. The table-name switching, the `FieldName` strings and the delete-then-write order all stay as they are. I should check whether any other form or service writes these same custom-field rows with a null-only check, because it would have the same problem.

A test should save with a mix of selected and blank combos across all three sections. It should then assert that the list holds exactly one entry for each selected field, with the right `TableName` for both the EOD and SLC settings, and no entry with an empty `FieldValue`. A second case should save with every combo blank and expect an empty list. That case pins down Custom3 through Custom10 in particular.